When a restore runs against the database only, with no website folder, and SQL errors occur, writing the error log fails because there is no website root to put it in. The errors are lost. The log should still be saved somewhere sensible, and the user should be told where.

At the end of the restore, if `_errors` is non-empty, the code shows a message saying the log was saved to the website root folder. It then builds the path by concatenating `_websitePath`, a backslash if one is missing, and "Restore errors <guid>.txt". The old comment admits it assumes `_websitePath` is set. For a database-only restore it is null, so `_websitePath.EndsWith` throws. The log is never written, and the message has already claimed a location that does not exist.

When there is no website path, I'll fall back to the folder holding the archive. I take `Path.GetFullPath` of `_archivePath` first so that a bare relative file name still yields a directory. `Path.Combine` then replaces the manual backslash handling. The message wording now depends on which folder is used. The GUID stays so that runs don't overwrite each other. A test should cover a database-only restore that has SQL errors. It should check that the log file appears beside the archive and that nothing throws.